The event-visitor tests are hard to read and one of them is weaker than it looks. Each visitor setup spells out the same arrival steps and the same two-part reward list by hand, and every helper call carries the long EventRequestWorld prefix. The lost-pet setup fires only a single day change, so the visitor may not turn up when the arrival roll fails. Its popup-sprite checks compare sprites that were never set, so they pass without proving anything. I want the arrival to be dependable everywhere, the setups shorter, and the sprite checks meaningful.

Right now each visitor setup builds its own event slot. ArriveBulk creates an Event_Controller named "EventSlot", sets GameController.currentDay, then calls GameController.OnOnDaytimeChanged(0) up to 60 times until slot.eventIsActive, and runs the engine loop for 4.1 seconds so the visitor finishes arriving. ArriveLostPet repeats the slot creation and the day setting, but it fires OnOnDaytimeChanged(0) once and then runs 4.1 seconds. If a visitor only comes on a random roll, and the retry loop in the bulk setup suggests it does, the lost-pet test probably depends on luck. The landlord setup builds its slot differently because the Pacifist visitor comes when the save loads, so I leave that one alone.

The fix I want is one shared arrival step on the world helper that takes the day, creates the slot, repeats the day change until something arrives (with the same cap of 60), runs the 4.1 seconds, and returns the slot. ArriveBulk and ArriveLostPet both use it. This also makes the lost-pet arrival as dependable as the bulk one. I considered giving the lost-pet setup its own loop, but that would copy the same four lines a second time. The helper's comment should give the reason for the loop, so nobody later reduces it back to a single call.

The reward lists are the other repeated piece. Bulk, landlord and lost-pet each write an Experience reward followed by an InventoryItem reward with a type, an amount and, except for the landlord, a resource. A small factory that takes experience, item type, resource type and amount covers all three. The landlord currently leaves resourceType unset on its currency reward. Passing RT.Currency there is probably what the drop lookup expects anyway, since the soulstone drop prefab is made for ItemType.Currency with RT.Currency. I still need to check that a Currency reward with an explicit resource type still produces the four dropped items the test counts.

For readability I add a using alias, V, for EventRequestWorld, so calls like V.Interact, V.CloseDialog, V.Held and V.Dialog fit on one line. The UnityEngine.UI import looks unused in this file. I'll drop it and let the compiler confirm. The alias points at a type inside the same Game.Tests namespace, which C# allows with the full name.

The lost-pet test asserts that owner.ui_popupImage.sprite is the same as owner.startSpritePopup, and later the same as completeSpritePopup. Both fields are unset on the prefab, so when the image's sprite is also null the assertions pass even if the wrong sprite, or no sprite, were ever shown. Giving the ActionEvent on entry.eventObject two distinct new Sprite instances before arrival makes those Assert.Same checks actually tell the start popup, the critter image and the completion popup apart. I assign them on the prefab's component, so the spawned visitor probably copies them when it is instantiated.

As for what the tests should pin down: the bulk, landlord and lost-pet behaviour assertions stay the same, including the Hungarian dialog prefixes, the inventory counts, the experience totals and the stage changes. With the setup changes in place, the lost-pet test should reach an active visitor every run, and its popup checks should fail if the controller showed the wrong sprite. If the landlord test still counts four ItemWorld drops and 25 experience, the reward factory has not changed what the currency reward produces.